Unloading a single texture that came from an asset bundle, outside the editor, currently throws away the whole bundle and every object loaded from it. Sprites sharing that bundle lose their textures, and later lookups in the bundle fail. Releasing one texture should free only that texture and leave its bundle and sibling assets loaded. This covers both texture unloaders and the character sprite unloader.

Both unloaders in `DownloadManager` find the owning bundle with `FindContainsAsset` and then call `assetBundle.Unload(texture)`. `Unload` only takes a bool, so the texture converts to true and the call unloads the entire bundle along with everything loaded from it. The charSprite unloader in the `DD` code has the same call. The intent, and what the editor path already does, is `Resources.UnloadAsset(texture)`, so I'll use that in all three places. Calling `Unload(false)` instead would still drop the bundle, so it doesn't fit. I'll keep the early return so bundle-held textures still skip the fallback path.

Unloading textures one at a time affects the on-demand cache. When a cached entry's asset has been unloaded or destroyed, Unity's overloaded `==` reports it as null. The check `odar.asset == null` would then treat a finished load as still pending. It would add the callback to `loadWaitQueue`, which is probably cleared or never flushed once loading ends, so the callback hangs or hits a null queue. A null asset from a failed load has the same problem. I'll decide pending-versus-done by whether `loadWaitQueue` exists, and I need to confirm the load path nulls it on completion.

Tests should cover three things. After one texture is unloaded, other assets from the same bundle must still load and the bundle must still be found. A request for a finished entry must invoke its callback at once. A request made while loading must be queued.